Two service tests are flaky. The download-progress test sometimes checks the bar's fill before the download has reached the expected range. The missing-resource test sometimes checks the error log before both "RequestTexture Error" entries are written. Both tests should wait for the state they assert on, so they pass reliably.

In the big.zip progress test, the wait returns as soon as bar.fillAmount is greater than 0. It then sleeps 0.2 seconds with EngineHost.Wait and asserts the fill is between 0.4 and 0.6. Whether the fill has reached 0.4 by then depends on how fast the download runs, so a slow run fails. The fix is to make WaitUntil wait for fillAmount >= 0.4f. The range assertion stays as it is, and the pause before it still exercises the upper bound. If the server has a stopping point near halfway (there is a Released reset), the fill probably settles inside that range. That needs checking.

In the missing-resource test, done reaching 3 only counts the callbacks. The coroutine that only requests a texture gives no completion signal, so its "RequestTexture Error" line can be logged after done hits 3. The wait condition should also require exactly two matching log entries. An exact count is better than a longer fixed sleep: it documents that both failing texture requests must have logged.